When the lobby server pushes a stamina sync or a user level-up notice, the client ignores it, so the player's stamina and level stay stale until some other refresh. The current role should pick up these pushed values as soon as they arrive.

The handler class registers many message handlers through RegisterMsgHandler. Each pairs a JsonMessageID with a message type and a Messaging.MessageHandler delegate, as HasNewPpvpRecord does. Nothing here consumes Msg_LC_SyncStamina or Msg_LC_UserLevelup, so the server's m_Stamina and m_UserLevel never reach MitaTec.LobbyClient.Instance.CurrentRole. I'll add one small handler per message, following the existing style. Each casts message.ProtoData with `as` and writes the value straight into CurStamina or Level. I'm not routing this through a broader role refresh, because these messages carry one field each.

There are two edge cases. If ProtoData is not the expected type, the cast returns null. The message can also arrive before a role is selected, while CurrentRole is still null. In either case the handler should do nothing rather than throw. The handlers still need to be wired to their message IDs. I need to check whether the registration block or a partial class elsewhere does that. A test should confirm that each message updates the matching field, and that a null role or a mismatched payload leaves the state unchanged without an exception.